The DOS-file downloads for beneficiary holding and stock ageing do not behave like our other printable DOS outputs. They always come back as a fixed CSV, BenHolding.csv or StockAgeing.csv. The number of copies the user asks for is ignored. Users who pick these reports from the DOS menu expect the same result as the other DOS reports: output from the common print path, repeated for the requested copies. Both reports should be brought in line with the rest, so the DOS menu behaves the same across reports.

Today getBenholdingDosfile and getStockAgeingDosfile build their tables through Holding and Ageing. They then pass the result to WriteReportFile with a hard-coded CSV name and no header override. That path never sees tnCopies, so whatever the caller asks for, one plain CSV comes back. The same pattern runs through the other DOS entry points: bill summary, FONOPL, notional transfer, branch expense, brokerage, NBFC exposure and beneficiary details. Those are being moved to PrintFile too, and these two should match them.

I could teach WriteReportFile about copies. But the code already has PrintFile, which takes the rows, the file name, a format-like integer, a report base name, an optional header, an out output type, a company name and a copy count. Routing through it keeps all DOS outputs on one path. I'll pass 1 for the integer, as the sibling methods do. I'll pass the bare names "BenHolding" and "StockAgeing" without ".csv", probably because PrintFile picks the extension itself. The header stays null, as before.

Neither method takes a company name parameter, so I pass null there, as the notional transfer change does. getStockAgeingDosfile also has RunDate and RunTime flags. Both methods receive p_OutputType. I leave all of these out of the call, and I discard the out outputType into a local, as the other callers do. I still need to check how PrintFile treats tnCopies of zero or less, and a null company name, since these methods pass whatever the client sends. The beneficiary filter fallback (tcBendpcode or tcBendpcodefilter when the filter is blank) and the Holding and Ageing arguments stay exactly as they are.

A test should call each method with a small table and two or more copies. It should then check that the returned clsZipFile matches what PrintFile produces for the same rows: the report base name, and a copy count that reaches the output. It should also confirm that a blank beneficiary filter still falls back to the DP code, and that the change does not alter the row content from Holding and Ageing.